The mail and notice code in clsmain still relies on loose typing and short namespace names. Port settings are handed to MailKit's Connect without an explicit conversion, a loop variable has no declared type, and XML and stream types are written as `Xml.` and `IO.`. As the class grows across more partial files that import MailKit, MimeKit and System.Xml, these spots stop compiling cleanly or resolve to the wrong namespace. The goal is for this code to build under strict typing with unambiguous type names, while reading, sending and parsing of SDI notices works exactly as it does today.

Right now DeserializeScarti builds an `Xml.XmlDocument` and walks `Xml.XmlNode` children to fill a RicevutaScarto and its list of Errore items. The IMAP and SMTP helpers call `client.Connect` with `My.Settings.emailport`, `emailsmtpport` or `nmailporta` passed straight in as the port argument. The certificate lookup splits `NODBproviderfirma` on commas and loops `For Each val In readedvalues`, then calls `val.ToLower`. All of this compiles only because the compiler is lenient. It accepts implicit narrowing from whatever type those settings are, it allows late binding on an untyped loop variable, and it resolves `Xml.` and `IO.` as partial namespaces through the imports in scope.

That leniency is now a liability. clsmain is spreading over several partial files, and those files import MailKit, MailKit.Net.Imap, MailKit.Security, MimeKit and System.Xml. MimeKit in particular carries its own `IO` namespace, so the short `IO.` prefix can bind to the wrong place. The same risk probably applies to `Xml.` and to the bare `UniqueId`. I also want this code to pass strict type checking. That means no implicit conversion into Connect's integer port parameter and no calls on an Object-typed loop variable.

The fix is mechanical. I write `System.Xml.XmlDocument` and `System.Xml.XmlNode` in full at every use in DeserializeScarti, including the nested loops over ListaErrori and Errore. I wrap each port setting in `CInt(...)` at every Connect call, covering both the PEC and the non-PEC branch of both SMTP helpers and both IMAP connections. I give the certificate loop variable `As String`. The other partial file needs the same treatment: `System.IO.MemoryStream`, `System.IO.StreamReader` and `MailKit.UniqueId`, plus CInt on its IMAP connects. One of the new partial files already imports System.Xml and uses the short `XmlDocument` form.

I considered the alternatives the code suggests. I could add `Imports System.Xml` here and drop the prefix, as one of the new files does. But adding an import to a file that already relies on partial-namespace resolution could bring in new collisions, and full qualification is local and explicit. I could also change the settings themselves to Integer. That would touch the settings designer and the stored user configuration, which is a much wider change than converting at the call site. CInt keeps the setting definitions as they are.

Behaviour should not change. If a port setting holds something non-numeric, CInt throws, just as the implicit conversion would have. Whether that exception is caught depends on the surrounding Try blocks, which I leave as they are. CInt also rounds a fractional value rather than rejecting it, just as the implicit conversion did, which is unlikely to matter for a port. The loop variable typed as String gets the same elements Split already returns, so the Issuer comparison and the SerialNumber de-duplication behave exactly as before.

To verify, the project should build with strict type checking on and with every partial file's imports in place. That proves the qualified names bind to System.Xml, System.IO and MailKit. A focused test should feed DeserializeScarti a sample scarto XML with IdentificativoSdI, NomeFile, DataOraRicezione and a ListaErrori holding more than one Errore, and check that every field and error entry comes through. A quick manual connect with the configured IMAP and SMTP ports should confirm that the converted port values still reach the server.